Several device classes define their own builders for configuration tabs, sub-tabs and the recipe editor form (for example the pulsing, PIN, IMD, serial port, CEX, user card, RTC, arc management and frequency pages), and most are marked as meant to replace the shared versions. When the dialogs are built through the common device code, the device-specific versions are probably not picked up, so users may see generic pages instead of the ones written for their model. Each device's own builders should be the ones used whenever its configuration dialog, technical form or recipe editor is opened.

Right now this device class declares its tab and form builders as protected virtual: GetAdvancedFrequencySubTab, GetPulsingTabControl and its three sub-tab builders, GetPINTabControl, GetIMDTabControl, GetSerialPortTabControl, GetCexTabControl, GetUserCardTabControl, GetRTCTabControl, GetEditRecipeForm, GetArcManagementTabControl, GetControlLoopGainTabControl, GetReflectedPowerTimerTabControl and GetPINTechnicalControl. Most carry a //@override marker, which says the author meant them to replace a base implementation. In C#, though, redeclaring a virtual member in a derived class with virtual, not override, starts a new slot and hides the inherited one, with only a compiler warning. Any call made through the base type, such as the base class assembling the configuration dialog, still lands on the base version, so the device's own pages are probably never used on that path.

The fix is to mark each of these as override, so virtual dispatch reaches the device's implementation no matter which type the call goes through. I prefer this over adding new, which would only silence the warning and keep the hiding, and over reworking the base into abstract members, which would force every device to supply every page. An override member is itself still virtual, so a further-derived device can keep replacing a single page; that fits the comment elsewhere saying each tab builder is virtual so a derived device can swap one page without rebuilding the whole form.

Two of these methods have no //@override marker: GetEditRecipeForm and GetArcManagementTabControl. The comment above GetArcManagementTabControl even points out that it lacks the marker "though it is virtual like the rest". Both are clearly the same kind of hook, so I am turning them into overrides as well. That comment will read oddly afterwards and should probably be reworded.

Override only compiles if a base class declares each member as virtual, abstract or override, with the same name, protected access and the same return type (Control, ElvoZo or ConfigurationForm). I still need to confirm each one up the chain, including any intermediate device class, because a missing base declaration will turn into a build error instead of a warning. The same pattern appears in sibling device classes, which also redeclare GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm, GetWatchDogTabControl, GetPowerLimitsTabControl, GetNetworkTabControl and the frequency and pulsing builders as virtual, so they need the same treatment. If any class is left on virtual, its pages will still be silently hidden.

This changes what users see. Pages that used to come from the base class now come from the device: for example, the configuration PIN tab here is the read-only one, the technical form gets PINControl, and the recipe editor always uses the dual-pulsing final-output form whether or not dual-level pulsing is supported. Anyone relying on the old generic pages will notice. Feature gating done in GetConfigurationForm, such as leaving out the pulsing tab when its feature is off, stays where it is, but it now leads to the device's builders.

A test should create a device, hold it through its base type, and check the concrete type returned by the builders: IMDControl from GetIMDTabControl, SerialPortControl from GetSerialPortTabControl, RTCControl from GetRTCTabControl, PINControl from GetPINTechnicalControl, and the device's recipe form from GetEditRecipeForm. A check that the built configuration form holds these controls would cover the real path. Treating the member-hiding warning as an error would also stop this from coming back.